Two problems in the Kismet step and flow system need fixing. First, when a flow with a name has already finished and a new flow is started under the same name, deleting that name should stop the running flow. It should not pick up the finished one and leave the new flow going. Second, when a queued step is a tween whose target object is destroyed partway through, the step should count as finished so the rest of the queue still runs and Kismet becomes idle again. Today a dead object can stall every later step.

For flows, I think DeleteFlow probably looks a flow up by name and takes the first match, finished or not. After "again" has run to its end and a second "again" is created, the old entry can be matched first. The call then returns something, but the live flow keeps logging. The lookup has to skip flows that are done, or finished flows have to drop out of the lookup. A later DeleteFlow on the same name should then return null. The test runs one flow to completion and starts a second under the same name. It checks that deleting returns non-null, that the log holds only the first run's "one", "two", "flow end", and that a second delete gives null.

For tween steps, a step built from a DOTween tween probably waits for the tween's completion. When the target is destroyed, DOTween kills the tween instead of completing it, so the step never ends and the queue hangs. I'd treat a killed tween as a finished step, rather than adding a timeout, which would guess at durations. The test starts a scale tween on a throwaway object, queues a short wait step after it, and destroys the object at 0.3s. It then expects "after" in the log and Idle() to be true.